The point-to-point message queue wrapper spells "wait forever" as a bare -1 in every blocking read, write and wait call. Its comments explain the -1 in words, which shows the literal does not explain itself. The WaitWrapper property also holds the shared wait handle in a temporary variable before returning it, which adds noise. I want the queue code to say "infinite timeout" by name, matching the framework convention, and the property to read more simply. Behaviour must stay exactly the same. This is a readability cleanup alongside similar work replacing magic wait-result numbers elsewhere in the interop layer.

Today, the two-argument Read, the Read overload with an out MessageFlags parameter, both Write overloads and the parameterless Wait all pass the literal -1 down to InternalRead, InternalWrite or Wait(int). Wait(int) hands the value to WaitableHandle.WaitOne(timeout, false). The comments beside these calls have to explain that -1 means no time limit. That tells me the number is a magic value. The WaitableHandle getter locks on this, lazily creates a PointToPointMessageQueueWaitHandle from _queueHandle, stores it in a local retVal, and returns that local after the lock. The companion wait-handle class is getting the same treatment, with 258, 0 and -1 replaced by named native constants. This file should follow suit.

System.Threading.Timeout.Infinite is the framework's name for -1 in millisecond timeouts. It has the same value, so every call site compiles to the same argument. It is better than declaring a local constant in this class because readers already know it, and it matches what WaitHandle-style APIs document. I also considered making the queue methods take a TimeSpan, but that changes signatures and goes beyond a naming cleanup. All I need here is a using for System.Threading and then substituting the constant. I will update the comments so they say "infinite timeout" and "Timeout.Infinite" instead of -1. Bringing in System.Threading could clash with the project's own WaitHandle-like types if names overlap. The getter's return type is SystemWaitHandle, so that is probably fine, but I should check that it compiles without ambiguity.

For the getter, I can return _waitableHandle straight from inside the lock. C# releases the monitor on return, so the semantics stay the same: concurrent callers still share one lazily created handle, and the value read is the one seen under the lock. Dropping retVal just removes a line that did nothing.

Edge cases are minimal, since only names change. I need to confirm that InternalRead, InternalWrite and the native wait still treat -1 as infinite, which they already did. A test should check that the parameterless Wait on an empty queue does not return early, for example by running it on a background thread and confirming it is still blocked after a short delay. It should also check that Wait(0) returns false with no message, and that two threads reading WaitableHandle get the same instance.